When a user moves quickly between notices, a slow image lookup for an earlier notice can finish late. It then writes that user's photo onto the notice now selected and clears the default-photo state. A late lookup should leave the current notice's image alone.

DownloadImage builds an ImageData from the message and asks model.GetImageLocalPath for a local path. If the file exists and is non-empty, it assigns the path to SelectedMessage.UserImage and sets HasDefaultPhoto to false. The trouble is that it writes to SelectedMessage rather than to the message it was given. If the selection changes before the path lookup returns, the old notice's photo lands on the new one. The shared HasDefaultPhoto flag also gets flipped for a notice it doesn't describe. Going by the task, the lookup can be slow enough for this to happen.

My fix is to check, right after GetImageLocalPath returns, whether message is still SelectedMessage, and return early if not. I also change the write to target message itself. I bail out completely rather than just setting message.UserImage and moving on, because HasDefaultPhoto and the placeholder branch apply to the selection, so they must not be touched by a lookup that is no longer current. I'm putting the check before the file-size test, so a stale lookup never gets to the else branch. A test should select one notice, then switch to another before the lookup completes. It should check that the second notice's image and HasDefaultPhoto stay as they were.